The premium-clients small talk test only checks that a count of two bubbles appears after tapping a Massage room's badge. It builds the client and beauty pack by hand and pushes the patient into the room directly. So it never proves that the bubbles show the right story text, and it never follows the real flow where a client from the room's first wave is sent in through the service popup. The test should cover more than one service room, reach the patient through that real path, and assert the exact bubble texts.

The current test starts the game and creates a Massage diagnostic room. It then builds a bare GameObject with HospitalCharacterInfo and HospitalRoomPatientAI, gives it a hand-made BeautyPackDataInfo, and calls SetPatient on the room. After advancing past the interval it checks that the badge shows LastSmallTalk and taps the badge. It then asserts that the bubbles manager's view size is 2, that SmallTalkCounter is 1, and that the last small talk is no longer ready. A view size of 2 says nothing about what the player reads. An empty or wrong bubble would still pass, and a synthetic patient skips the client-wave and service-popup path that real play uses.

I want the test to assert the texts themselves. I can collect the SmallTalkBubbleUI components under the small talk panel, read each one's textBubble field through TestGame.Field, and compare the result to the two fallback lines from story_fallback.json: "What a lovely place to unwind!" and "Thank you! Make yourself at home." I read the text from the rendered bubble components on purpose. That way the check covers what actually reaches the UI, which the internal view-size count does not.

For the patient, I use the real path. After the room is created and a couple of seconds pass, the client controller should have exactly one available client for the room's type, from its first wave. Assert.Single pins that down. I take that client's BeautyPackElement for the room type and grant each required cosmetic through GameState.AddResource so the send can succeed. Then I call SendClientToBeautyRoom on the ServicePopup's ServiceHoverInitializer and wait with TestGame.Until for room.currentPatient to be set. The client has to walk to the room, so the wait needs a generous bound.

The tutorial controller probably runs its own waves that would also serve rooms and break the single-client assertion, so I disable TutorialController_MBF for this test. I also replace Massage with two rooms, FootSpa and Hairdresser, and loop over them. That proves the small talk works for each service room and not just one. The two rooms go at different coordinates, (82,62) and (90,70), so they don't overlap.

Looping brings edge cases. The small talk panel is fetched once outside the loop, so I must close it after each pass. If I don't, the second pass would collect bubbles from both talks. The counter and readiness asserts still run per room, because each room has its own counter. The bubble texts should be identical in both rooms because both come from the fallback story. If that turns out not to hold, the fallback selection needs a look. The config cleanup at the end stays as it is, so later tests start without the small talk config.

The class summary and the test name should say "texts" so they describe what is now checked. The test then pins four things for each room: the real first-wave client reaches it through the popup, the LastSmallTalk badge appears, the tap shows exactly the two fallback lines in order, and the counter and readiness state move on correctly.